The decorated railing loses its bottom rail on every angle except level, including the short angle. A short railing doesn't climb, so it should keep its bottom rail like a level one does. Only sloped (stair) railings should drop the bottom rail.

When building railing parts, `bottom` is true for any non-decorated style, and for the decorated style only when `angle == RailingAngle.Level`. That excludes `RailingAngle.Short`, but the intent is about slope, not about the enum value. Decorated railings drop the bottom rail because it looks wrong on an incline. A short railing probably has no rise, so it is being stripped for no reason. Rather than listing Level and Short by hand, I'll key the condition on `RailingGeometry.Rise(angle) == 0f`. That way any flat angle keeps the rail and any rising one drops it, and the comment follows. This assumes `Rise` returns exactly zero for flat angles, which I should confirm.

In the railing tests I'll add a fact that the decorated parts for `RailingAngle.Short` contain a `RailingPartKind.BottomRail`, and that those for `RailingAngle.Stair` don't. That pins the level/short versus slope split for this style.